Several screens backed by the asset data layer are missing behaviour, or carry it with nothing to catch a regression. Asset Query's ">>" search should find an asset by a fragment of its serial alone, and Asset Details should show the full name as its title. Asset Check In's list should show the lines checked in on the chosen delivery pallet, optionally only the last ten or only my own. The Assets list should treat Stock Item Ref as the cage (for example "C12"), narrowed by layer. It should filter by the order's actual delivery date. It and the CSV export should show the critical step's notes and who processed the last step, and when. Undo Destruction on a processed asset must leave both the asset and its line at Processing Complete.

The existing asset flow tests check in an asset, read it back through Asset_Editor, the audit trail and Asset_Query, and cover critical failures through Asset_SimpleSearch and the editor. None of them covers the newer screen behaviours: the full name as Asset Details' title, the partial-serial search, the Check In list, the Assets list filters and columns, the export columns, or undoing a destruction approval. Those behaviours live in stored procedures and the silos generated over them. The procedures probably need changes of their own, and I still need to check each one. What I am settling here is what the tests have to hold them to.

For the details test I can extend the existing one. I assert that ASSETFULLNAME equals the serial, "AF-DETAILS", and that Asset_Search.Get("F-DETAIL") returns exactly one row whose ASSETID is the asset's. Using a fragment from the middle of the serial proves the search is a contains match and not a prefix or exact match. Using Single proves the test data does not produce stray hits.

The Check In list needs a real delivery with two pallets. I create an order through SalesOrder.Save, raise the delivery with SalesOrder_Delivery, and read the pallets back from StockLocation_DeliveryPalletList. I check eleven lines into the first pallet and a stock cage, so a "last 10" limit is visible. Then I assert that the unfiltered list shows 11 and the second pallet shows none. The recent list should show 10 and leave out the first serial. To test "mine only", I null ProcessedByUID on the eleventh line so it looks like another user checked it in, and expire the cache so the silo does not serve stale rows. The list then shows 10 and leaves out serial 11. Filtering on pallet name and not pallet ID matches how the silo is called.

For the Assets list I stamp ActualDeliveryDateTime on a fresh order and check an asset in. Searching by "C" plus the cage ID finds it. Narrowing to layer 1 from today still finds it. Layer 2, or a from-date of tomorrow, finds nothing. Together these cases show the cage reference is parsed, the layer is applied, and the date filter uses the order's actual arrival.

The critical-failure test already records a step note of "dead". I extend it to check that Asset_List exposes that note as CRITICALFAILSERVICEITEMSHORTNOTES and that LASTPROCESSEDTEXT contains today's date in dd/MM/yyyy. Asset_Export should carry the same note in CRITICALFAILSERVICEITEMNOTES and non-empty last-processed user initials. I avoid asserting exact initials or a time, because those depend on the test user and the clock.

The undo case is the one most likely to hide a real bug: after undoing, the asset's status could be left stale even when the line's status is right. The test follows the screen's actual order of calls. It sets up a contract with one visual service item, checks in, completes the step, runs CalcTotals, and approves for destruction. Then it undoes and runs CalcTotals again, as Asset Details' Undo Destruction does. After expiring the cache, I assert that the line's ASSETSTATUSNAME is "Processing Complete". I also read Asset.AssetStatusID directly and expect 15. That value is probably the status ID for Processing Complete, which I should confirm against the reference data. Querying the table directly keeps the asset check separate from any view that might derive its status from the line.